The job tests never take a run all the way to its end. Nothing yet checks what the user sees when obstacles kill the cat. That means the continue offer, giving up, the result popup showing the run's coins and score, and the coins landing in the user's money, both at once and after a reboot. Nothing checks the mission side of a run's end either: a run counts toward "Play 1 runs.", and reporting that mission pays its jewels, which are kept across a reboot. Both flows should be pinned down as the user drives them.

The job tests already cover a quest's end adding the run's coins, but not a real run ending in death. Until now there was no way to drive one. Starting a run meant tapping through GameMain and the item popup by hand, and nothing reported contacts, so the cat never died. The helpers for that now exist in the shared Play class: StartRun taps the sortie, RunWithContacts sends each nearby obstacle through the player's hit, and WaitFor<T> waits for a popup. That makes end-to-end job tests possible, and I want them written as the user acts rather than by calling game methods directly.

For the run's end, I start a run and note the money right after the sortie, since the sortie's items are already paid by then. I let some frames pass, then hit a coin ("koban/model") and check that Koban goes up by exactly one, so coin pickup is pinned too. Then I run with contacts until IsDeath holds, using a generous frame limit. The continue popup should appear, and I cancel it. The result popup should show both the coins and the score formatted "#,0" among its labels. Tapping OK should return to GameMain, with money equal to the starting money plus the coins earned and no exceptions raised. Rebooting from the saved data must keep that total, which proves the coins were saved and not only held in memory.

For the mission, a whole run would be slow and is not what I am testing. So I record what a run's end records, by passing the current RunGame to AchievementData.SetRunGameData. Then I open the achievement panel and find the row whose Description is "Play 1 runs." by description rather than by position, since the list order may change. I tap its report button, then tap the reward popup closed. The user starts with no jewels, so asserting exactly 5 afterward, and again after a reboot, pins both the payout and the save. That amount is what I expect the mission to pay, and it still needs checking against the mission data.

The continue's jewel cost and the cannon's area change belong in RuleTests rather than here. These two tests stay about what the user gets out of a run.